The stopline-tree checks in StoplineNode decide which part of the network can use platoon dispersion and which is fed by cell transmission stoplines. Today they look at a stopline's side kind, testing for Exit and Undefined, rather than at the model type the rest of the simulator uses to make that choice. As a result they can disagree with how links are actually built. The checks should follow the stopline's model type instead: a tree should count as all-dispersion only if every stopline in it uses the Signal model, and an upstream should count as open when it uses the Mixed (cell) model.

At present, AllDownstreamsAtState walks each child in node._downstreams and fails when child._stopline._sideKind is not Exit. It then recurses into that child. HasOpenUpstream goes from each of this stopline's links through their downstream sources to the stoplines they feed. It looks at every upstream source of those stoplines and fails when one has _sideKind Undefined. The simulator's Select Case blocks pick Mixed versus the other kinds from _modelType, and CtmLink now defaults _modelType to Signal. SignalizedLinkSource also keys off _modelType versus Mixed. So side kind is the wrong property to ask, and the tree checks can contradict how links are actually constructed. I switch both comparisons to _modelType: "not Signal" in the descent and "equals Mixed" in the upstream scan. The enum type stays SideKind. I also update the doc comments so they name Signal and Mixed (cells).

The scope of each check stays the same. The recursion still tests direct children as well as deeper descendants. HasOpenUpstream still ignores the tree below the node. A stopline with no downstreams probably still passes trivially. The doc comment on AllDownstreamsEnabled also mentions the descendant rule, so that wording needs to stay consistent with the new check. Tests should cover three cases. First, a tree of all Signal stoplines passes AllDownstreamsAtState. Second, a single Mixed grandchild makes it fail. Third, HasOpenUpstream returns False when one feeding stopline is Mixed, whatever side kind that stopline has.